The drop-down button control has two problems. Its context menu heading appears only the first time the menu opens and is missing on every later opening. The control also leaks bitmaps: each time it refreshes the painted snapshot shown while disabled, the old image is never released, and the last one survives disposal. The heading should show every time, and the images should not accumulate.

At present, every time the menu drops down, KryptonDropButtonDropDown calls kryptonContextMenu.Items.Clear() and then CreateContextMenu(). The clear also removes kryptonContextMenuHeading, which was added once during component setup, so the heading only appears on the first opening. The existing comment admits this. I'll put the heading back into the items after clearing, before CreateContextMenu builds the rest, so it stays at the top. I only add it when its Text is non-empty, so a control with no heading doesn't show an empty header strip. Rebuilding the heading inside CreateContextMenu is another option, but it probably serves other callers, so keeping the fix in the drop-down handler is smaller.

For the disabled look, the code draws the button into a fresh Bitmap and assigns it to mDisabledPanel.BackgroundImage. Nothing disposes the previous image, so every refresh leaks a GDI bitmap. I'll keep a reference to the old image, assign the new one first, and then dispose the old one, so the panel never holds a disposed image. In Dispose, when disposing is true, I'll also dispose the panel's current BackgroundImage, with null checks. Tests should check that the heading is present on the second and later openings, absent when its text is empty, and that the old background image is disposed after a refresh.